The player module and the code around it carry several misleading names that make the rewind, gravity and cheat logic harder to follow. The rewind capacity check is spelled as if it were about "reserve" rather than reversing. The cheat option named for a sandbox actually grants every collectible token for warping and reverse allowance. The outro gravity query hands back an unnamed pair read by position, and a region label is misspelled. Please rename these so each name says what it means. Behaviour, option slots and saved settings must stay exactly the same.

Today `PlayerModule` reads `outro.GetGravity().Item1` to decide whether the outro controller toggles custom gravity. It reads `.Item2` as a signed direction, divides it by 500, scales it by 10 and `gravityCol.Get<float>(2)`, then clamps into 0 to 0.9. The reverse key path checks `tb.EnoughForReserve` on the creature's time-back module. The collect checks fall back to `Plugin.options.UnlockedSandBox`. Both the reverse allowance and the warp permission accept that flag alongside a collection check (full for reverse, current region for warp) or `IsUnlockedAll()`. None of this is wrong at runtime. The names are the problem. "Reserve" is a misspelling of "reverse". The sandbox flag is really "treat all tokens as collected", which the sin counter shows by forcing the count to 20. Positional tuple items hide which value is the toggle and which is the direction.

I want a pure rename, not a behavioural refactor. I'll give the gravity tuple named elements, `toggle` and `direction`, and read them by name here. I won't introduce a small struct for it. Named tuple elements are source-compatible with every existing caller and cost nothing. The `OutroController.GetGravity` signature probably needs its return type annotated with those names, so I have to check that. `EnoughForReserve` becomes `EnoughForReverse`. It changes on both the creature and the object time-back modules, though only `creatureModules` lookups read it here. `UnlockedSandBox` becomes `UnlockedAllToken` in `Options`. It stays bound to `cheatCol.Get<bool>(1)`, so the config slot and saved values are untouched. I'll also fix the `MoveAbilitu` region label, and the comment on the warp check should say "all tokens".

Other places have to follow so the build holds. The test asserting the flag is false after `option UnlockAll True` needs to read the renamed property. The sin counter that sets `count2 = 20` also reads the flag. While I'm in these files, I'll rename misleading parameters for readability: the object module's `creature` becomes `obj`, the grab and release events' `graspCount` becomes `graspUsed`, and `Get<T>(int length)` becomes `index`. I'll also deconstruct the `(module, player)` tuple in the reverse update loop. Any other reference to the old names, including in files I haven't touched, will surface as a compile error.

For tests, the existing option test should keep passing with the renamed property. That pins down that index 1 is still the cheat bound to this flag and that enabling UnlockAll does not flip it. A check that the gravity path still clamps into 0 to 0.9 would be worthwhile, but since no semantics move, compiling cleanly and keeping the existing tests green is the main guard.